In the WelvoLix form's designer code, the label that shows "** Best Available" under the lead-time data panel still has the default name `label1`. Next to names like `labNA`, `labTotalTitle` and `labVFMsg1`, that name says nothing about what the control is for, which makes the designer code and any code behind the form harder to read and maintain. The label should get a descriptive name that matches the form's `lab…` naming convention. Its look, position and behaviour must not change.

Today the form declares a private `Label label1`, creates it in InitializeComponent, adds it to `pnlData.Controls` after `pnlDataGrid` and `labNA`, and sets it up with AutoSize, Location (0, 81), Size (85, 13), TabIndex 1 and the text "** Best Available". The only problem is the name. Every other label here uses a `lab` prefix plus a purpose, so `label1` is the odd one out and makes the panel's layout harder to follow. The fix is a pure rename to `labBestAvailable`, following the `labNA` pattern and describing the text it shows.

The rename has to be consistent everywhere the identifier appears. That means the field declaration, the `new Label()` line, the `pnlData.Controls.Add` call, the section comment, and each property assignment. The `Name` property also has to become "labBestAvailable", so that any designer serialization or runtime lookup by control name matches the field. Every property value stays exactly as it is. The control keeps its place in the Controls.Add order, so z-order and layout inside `pnlData` do not change.

Hand-written code elsewhere in the form may refer to `label1`, for example to toggle its visibility when data is missing, as `labNA` probably is. I still need to check the rest of the project for such references. Any that exist would stop compiling and must be renamed too. A search for "label1" by string, such as `Controls["label1"]`, also needs a look, because the compiler would not catch it. For testing, I want the project to build, and the form should render the "** Best Available" note in the same place inside the data panel as before.